Requesting the remote server's version information fails with an exception when a component is named both by the HAL's version list and by the reader's own list, which happens because the reader core also reports the HAL's components. The request should succeed and report each component once.

Today the version method builds a dictionary with Add. When GetVersionInfo returns something non-null, it adds the HAL entries first, then the reader entries. The old comment already notes that Add throws on a component name that appears twice across both lists. The reader core also lists the HAL's components, so any overlap makes the whole call fail instead of returning versions. I will switch both loops to indexer assignment so that repeats overwrite. Because the reader loop runs second, its value wins for a shared component. I could instead skip duplicates or check ContainsKey first, but the indexer is simpler and gives one well-defined winner. When readerVersions is null the result stays an empty dictionary. I will also rewrite the comment to match the new behaviour.

Separately, the instrument-state getter needs an explicit cast to InstrumentStatus. GetInstrumentState probably returns a different type now, given the other reader-side changes, and the enum mapping still needs a look. A test should give both lists the same component and check that the call does not throw, that the component appears once, and that the reader's version is the one kept.